The routine that rebuilds an order from the user's saved basket, and the one that shows the customer's risk figure, are hard to read. The saved template sits in a variable called `Objectmi` and each new order line in `skalem`, which say nothing about what they hold. Both routines are also full of casts that seem redundant (on `Srkt`, on `FieldByName` results, on `SysUtils.Date()`), which makes the long SQL-building lines even harder to follow. I'd like this code cleaned up so it reads clearly, with no change in behaviour.

In the basket-loading routine, the code reads the `SABLON` column from `ENETSEPET` for the current `KullaniciNo`. It passes that string to `RetrieveObjectFromViewState` and casts the result to `TNetSipSablon`. Then it loops over `KalemSayisi` lines. For each line it creates an order line through `Siparis.kalemYeni` with the line's `StokKod` and sets `STra_GCMIK` to 1. It copies `YapKod` only when `EsnekYapilandirma` is on in the company parameters. Nothing is wrong with that logic. The trouble is that the template is called `Objectmi` and the new line `skalem`, so a reader has to work out from usage what each one is. I'll rename them to `SepetSablonu` (the basket template) and `SiparisKalemi` (the order line). That also keeps the new line clearly apart from `Kalem`, which is the line being read from the template.

The risk routine builds a `CARISKBUL` call. On MSSQL it uses the `DBO.` prefix and otherwise it has no prefix. It then shows the returned `RISK` with its sign flipped, formatted through `NetsisFloatToStr` with `TutarOndalik` and `_ntTutar`. Those lines are cluttered with three casts: `((NetOpenX.Sirket)Srkt)`, `((NetOpenX.NetField)(NR.FieldByName(...)))` and `(DateTime)SysUtils.Date()`. They add nothing if the static types already match, and they make an already long concatenation very hard to scan. The same cast on `FieldByName("SABLON")` appears in the basket routine.

I'm dropping the casts rather than pulling values into local variables, or writing a helper that builds the `CARISKBUL` query for both database branches. A helper would be a real refactor touching the MSSQL/other split, and the goal here is only readability with identical behaviour. Removing casts keeps every call and argument order exactly as it is, so the two SQL strings stay byte-for-byte the same.

The edge to check is the types, not the runtime. Removing the casts only compiles cleanly, and only keeps the same overloads, if `Srkt` is already declared as `NetOpenX.Sirket`, `FieldByName` already returns `NetOpenX.NetField`, and `SysUtils.Date()` already returns `DateTime`. That is probably true, since the casts look like leftovers, but I still need to check each declaration. If `Srkt` were typed more loosely, dropping the cast would break the build. If `DateToDBStr` had another overload, a different one could be picked. The `-1.0 *` sign flip and the `as` cast on the template stay, and so does the null check after it. A missing or unreadable template still skips the loop.

Alongside this, a couple of unit-initialization comments still name `ENetsisLib`, while the code beside them runs `DalraRoLib`'s class constructor. I'll correct those comments to say `DalraRoLib` so they match what actually runs, one in this form's unit and one in `EsnekStok`. These are comment-only edits. No other callers should need to change, because both renamed variables are local to their method.

For tests, behaviour is what must be pinned. Loading a saved basket should produce one order line per template line, each with a quantity of 1, and `YapKod` should be carried over only when flexible configuration is enabled. A user with no `ENETSEPET` row, or a template that doesn't deserialize, should add no lines. For the risk figure, the generated SQL text should be unchanged for both the MSSQL and the other branch, and a returned -1500 should still be shown as 1500 with the configured amount precision.